The Gemini file checksum has no test of its full patch-and-verify cycle. We want it shown that an unpatched file fails verification, and that patching once makes it verify. Patching again must leave exactly one checksum line, and any later edit must make verification fail. Instrument files depend on this stamp.

The existing test in this class covers another checksum path, which writes a temp file and deletes it in a finally block. CheckSumGemini has no such coverage. Its PatchFile and CheckSumOk pair probably adds a checksum line to the file and checks it against the rest of the content. The easy mistake in this kind of stamping is on a second patch: a fresh header gets added next to the old one instead of replacing it. Then the file grows on every run and may fail its own check. So I want one test that walks the whole lifecycle rather than a single assertion on a checksum value.

The test writes two CRLF-terminated lines. It asserts CheckSumOk is false before any patch, and that PatchFile plus CheckSumOk are true after the first and second patches. It then pins the line count at three: the two content lines plus exactly one header. Last, it appends a third line and expects verification to fail, which shows the stamp tracks the content. Using the same temp file and finally-delete pattern keeps the test consistent with its neighbour, and no other code should need changing.